The foundation tests are still labelled by issue number, and some of them exercise helpers directly instead of going through the game's scripts. One opens a real HTTP listener on a loopback port and waits on a background server. Another feeds raw strings to the default-value parsers. I want this file to cover only what the game itself relies on: saved progress, coins, log settings and the first clue. Its summary should say so in those terms. A suite organised around player-visible behaviour is easier to maintain, and it avoids network-dependent checks that can fail for reasons unrelated to the game.

The class summary on FoundationTests reads "Issue 5: storage, values, singletons, constants and HTTP". The neighbouring test classes for screens, play and services follow the same issue-number pattern. I am reworking those classes so each describes the behaviour it covers. Here the summary becomes "Saved progress, coins, log settings and the first clue, as the game's scripts use them". The tests that remain have to fit that description.

Two tests do not fit. HttpGetReturnsTheBodyOrEmpty starts an HttpListener on a port from FreePort and serves two requests from a Task.Run loop. It then calls HttpScript.Instance.Get against a found path, a missing path, a refused port and a malformed URL, and waits up to 5000 ms for the server. FreePort opens a TcpListener on port 0, reads the port and stops the listener. That leaves a window in which something else can take the port before HttpListener binds it. The test therefore depends on the machine's networking and timing rather than on game logic. It also never goes through a game script; it calls the HTTP helper directly. DefaultValuesReadTheValueElseTheDefaultElseNothing is similar. Most of its assertions feed literal strings to DefaultValues.Int, Bool and String. Only its last lines touch callers, through LevelSelectionModel.GetCurrentWorld and GetThisWorldOpened.

Rewriting the HTTP test to avoid the port race is possible, for example by letting HttpListener choose its own port or by injecting a fake transport. Either way it would still test the helper rather than the game, and the file is meant to describe how the game's scripts use these pieces. Folding the DefaultValues assertions into a caller-based test is also possible. But the summary no longer promises "values", so I am dropping both tests rather than bending the file's purpose around them. I still need to check whether any remaining test covers the unreadable current-world case (an unparsable stored value reading as world 0) and the "TRUE" world-opened case. If none does, that coverage belongs near the level-selection tests, not here.

Once the HTTP test is gone, FreePort has no caller. It is private to this class, so it goes too. The usings for System.Net, System.Net.Sockets, System.Text and System.Threading.Tasks were there for the listener, the TcpListener, Encoding.UTF8 and Task. They become unused and should be deleted so the file stays clean. The System, AlneZo, UnityEngine and UnityEngine.UI usings stay, because the remaining tests still use them.

Several tests are unaffected: the log-setting test that checks for "PhoenixAllLog: probe", and the first-clue theory over WordleDetectiveTag.levelOne_First_SecretItemTag, "Umbrella" and the other inline cases. They keep the same assertions on GetCurrentWorld, GetWorldLocked and the talk panel. The other test classes change alongside this one. ScreensTests drops its issue number and gains cross-promotion banner tests. PlayTests folds the time-popup second-button check into its existing time-add test. The separate time-add test in ServicesTests goes away, so that behaviour is asserted in one place.

For verification, the rest of FoundationTests should compile without the removed usings and pass unchanged. The class summary should match what is actually tested. I will also look through the project for any other reference to FreePort before deleting it.